Across the codebase, there are casts that do nothing, such as "as GameObject" after a generic Instantiate or GetComponent<T>, and an (int) cast on a value that is already compared as an integer. They clutter the code and trigger analyzer warnings. Remove them and leave behaviour unchanged.

In UIManager, the grid-cloning helper calls GameObject.Instantiate on cloneTemp.gameObject and then casts the result with "as GameObject". In Unity, Instantiate is generic, so it already returns GameObject when given a GameObject, and the cast is noise. The hint-count loop casts item.FUData.ficfg.buildLocation to int before comparing it with 7. That is only redundant if buildLocation is already an integral type. I need to confirm this, because if it were an enum, dropping the cast would not compile. The same cleanup applies in the other files. Those cover Object.Instantiate calls, the Pool.Get overloads, and GetComponent/AddComponent<T> results that are recast to T.

The fix is simply to delete each cast. I am not switching to explicit generics or var, which keeps the edit minimal. Behaviour has to stay the same. The compiler is the main check: every site must still build, with the types inferred exactly as before. Beyond that, a quick run of the grid layout and the location-7 hint count should confirm nothing shifted.